The custom split layout builder caps the number of mic selectors at 8, but that limit is written as a bare 8 in three places: when adding a selector, when rebuilding the selectors, and when deciding whether the "add mic" button is enabled. If one copy changes and the others don't, the button and the builder disagree. I want this limit defined once by name so the three checks always match. Behaviour should stay the same: at most min(micCount, 8) selectors.

Right now AddMicSelectorToCustomSplitBuilder returns early once the count of Panel controls in customSplitMicsFlowLayout reaches Math.Min(micCount, 8). The rebuild path clamps newCount to at least 2, then to at most Math.Min(micCount, 8). UpdateAddMicToSplitLayoutButtonState enables addMicToCustomSplitLayoutButton only while the selector count is below that same expression. These three must agree. If the builder allowed fewer selectors than the button, the button could look usable and then do nothing. Nothing ties the three 8s together except that they happen to be equal.

I'll add a named class-level limit and use it in all three places. Its value must be 8 so behaviour doesn't change, and the comments that mention min(micCount, 8) stay accurate. Giving it a name that describes what it limits matters. The dialogue detector shows the opposite mistake: MinSamplesToAccumulate and MinDialogueCyclesToAdapt are used only because their values (10 and 20) match a default or a clamp bound. I'm putting literals back there so changing a learning threshold can't silently move the reaction-factor clamp. A constant should be shared because it means the same thing, not because the number matches.

Edge cases stay the same. When micCount is below 2, the upper bound still beats the minimum of 2, so fewer than two selectors are built. Tests should check that with micCount above 8 the builder stops at 8 and the button disables there. With a small micCount such as 3, the cap should be 3. A rebuild that starts with more saved selections than the cap should trim them while keeping the earlier selections that are still valid.